The resection calculation gives wrong or misleading results in several cases. When heights are missing, the height step returns 0.0, which looks like a real elevation, when it should report that no value could be computed. The sigma and the per-axis standard deviations are scaled by the wrong degrees of freedom. Residuals get attached to the wrong points when some observations are missing. The initial-point search can pick incomplete points. A search with no usable triple reads indices before failing. All of these should give correct, consistent results, because surveyors rely on these figures.

The height helper has two early exits. One fires when neither PtidN nor PtiZ has a value. The other fires when PtiZ is missing but PtidZ is present. Both return a literal 0.0. A caller can't tell that apart from a station height that really is zero, and the comment even admits it is "a fixed 0.0 and not a computed elevation". I'll return Distance.DataEmpty from both, since that is the sentinel the rest of the file already uses for "no value". Callers that format or add this result still need a look to make sure they handle DataEmpty rather than assuming a number.

In the adjustment, the standard deviations are taken from inv scaled by dError before dError is divided by the degrees of freedom. That mixes an unnormalised residual sum with a normalised sigma. The degrees of freedom are also wrong. The code uses iPointNum minus initX.Col. initX is probably a single-column parameter vector, so that is points minus one, not observations minus unknowns. I'll count observations as the rows of Y whose Covar diagonal is non-zero, because zeroed weights appear to mark missing observations. I'll take the unknown count from inv.Col, since the normal-matrix inverse is square in the unknowns. Then I'll divide, compute sigma, and only after that derive N, E and dphi from the variance factor. The existing guard that dfd must be positive stays, so a minimal configuration still yields the unscaled value instead of dividing by zero or a negative number.

The residual loop assumes every point contributes a direction row. It also assumes a distance row appears whenever coordinate.Z and sd are present. That is not the rule that builds the design matrix, so iCount drifts and residuals land on the wrong points. I'll make the walk mirror the row construction. A direction residual is read only when ha has a value. A distance residual is read only when va and sd have values and hd and vd are not DataEmpty. I still need to confirm against the code that fills Y and Covar that these are exactly the row conditions and that the order is the same.

In the two-point search for the initial solution, the outer loop copies a point only if it is complete, but it increments counter regardless. So an incomplete first point still counts and leaves a stale slot. I'll skip incomplete candidates with continue. In the inner loop, the N/E distinctness test sits outside the completeness test. It can therefore compare against whatever happens to be in tempKonwsPt[1] from earlier and count an incomplete point. Moving the test inside means only a complete, distinct second point advances counter. The comment about returning on the first pass should now say the first pass whose first point is complete.

In the three-point branch, the check for !flag comes after resectionknowPt is indexed with i1, j1 and k1 and the points are swapped. When no triple is found, those indices are whatever was left over, and that can read the wrong points or go out of range before the exception. I'll throw BaseException with ERRROR_PARAMETER immediately after the search, before any indexing. I won't add a bounds check after the fact, because the failure is known earlier.

Tests should cover several things. A missing-height case should return DataEmpty, not 0.0. A redundant resection should have a known sigma and standard deviations that use observations minus unknowns. A mix of points with and without distances should have each residual tied to its own point. A first point that lacks a distance must not be chosen. A configuration with no valid triple should throw the parameter error without touching stale indices.